In the export map wizard, when a page refuses navigation, the wizard's current page still changes to the refused target, so next/previous work from a page the user never reached. The current page should stay where it was when navigation is vetoed.

Right now NavigateTo sets ViewModel.CurrentPage to the requested page before it looks up the target IMapWizardPage and calls Navigating on it. If Navigating returns false, the method returns early, and the comment says the frame, the title and the back button stay as they were. CurrentPage, though, has already moved, and the next and previous pages are worked out from it. So after a veto the view model disagrees with what is on screen, and the next step goes to the wrong place.

Moving the assignment after the veto check would change what the target page sees while it decides. The existing comment does not say whether the page reads CurrentPage during Navigating. So I'll keep the early assignment, save the old value first, and put it back on the veto path. If setting CurrentPage raises change notifications, bindings will briefly show the refused page and then revert, which should be harmless, but it is worth a look. A test should veto navigation from a known page and check that CurrentPage still holds that page. It should also check that allowed navigation still leaves CurrentPage on the target.